Loading a saved character does not bring back what was saved. The eye mirror state is lost. The back and extra hair colours come back wrong. The first back decoration, pet and text item never reappear. Pants whose code starts with "I" are never treated as that kind. In the save/load panel, choosing the middle slot of a page picks the wrong slot, and the slot number labels are wrong or overwrite each other. Loading a slot should rebuild the character exactly as saved, and the slot panel should show and select the right slot numbers.

The load routine deserializes `SaveData` and replays it into `GC_Controller` and the clothing objects. Several of those replays use the wrong target or the wrong bounds. The eye mirror flag goes to index 0, the same index the eyebrow uses just before it, so the eye's state overwrites the eyebrow's and the eye never gets its own. Hair back and hair add colours both go to colour code 4. Neither lands in its own slot, and the second overwrites the first. I will send the eye mirror to index 1 and the two hair colours to codes 2 and 3, in the order of the front (0) and skin (1) calls before them.

The pants checks cannot work as written. `Substring(0, 1)` returns one character, and it is compared with "1B" in one place and with "벚꽃" in another. Both are two-character strings, so neither comparison can ever be true. The mirror branch (index 7 plus the -88 flag) and the branch that loads pants with code 0 are both unreachable, so every pants item goes down the other path. Both checks need to test the same one-character prefix, "I", so the mirror setup and the loader agree on what kind of pants an item is.

The etc-back, pet and font loops start at index 1, so the first saved entry of each is skipped. A save holding a single pet loads with none. The etc-front and speech-bubble loops already start at 0, and these three should match. Starting at 0 only makes sense if save writes from index 0 too. The save-side copy loops and the clearing loops in the companion code also start at 1 or test `> 1`, and some reset counts to 1. Those all have to move to 0 together, or the arrays will hold a stale or missing first element. The guard comment there also says each array must be as long as the live list, and I keep that requirement.

In the slot-selection logic, the branch that makes the selected slot the middle one (`addSelectData0 = selectLoad - 1`) tests `selectLoad % slotsPerPage == 0`. That remainder belongs to the first slot of a page, so this branch probably never fires, and the middle slot gets wrong neighbours. It should test for remainder 1. The three labels then write `Txt_Data[0]` twice with odd offsets and leave `Txt_Data[1]` untouched. They should read `addSelectData0` plus 1, 2 and 3 across indices 0, 1 and 2. The page-change code elsewhere gets the same label scheme, a step of 3 for every slot offset, a fixed `selectData == 2` mapping, and a `Close` that loops from 0 and hides the panel. The page text built here with `page + 0` and ".gif" still looks wrong and needs its own look.

Other mirror indices nearby, such as the shirt using 5 and face adornment using 1, are odd, but I have no evidence they are wrong, so I leave them unless a check shows otherwise.

A test should round-trip a character through save and load. It should have exactly one etc-back item, one pet and one font, and check each comes back. It should use distinct hair back and hair add colours and check both survive. It should set different mirror states on the eyebrow and eye. It should use a pants code starting with "I" and one that does not, and check each takes its own branch. For the panel, selecting the slot at remainder 1 should make `CurrentData` match it, and the three labels should read consecutive numbers on every page.